The tuple-operand check for declared variables that still need an initial value uses the placeholder local names `ako` and `xyz`, which say nothing about what they hold. Give them descriptive names so the check is easier to read and maintain, without changing its behaviour.

In this branch, when an element of `LN` is an `OpExpressionNode`, the code casts it to a local called `ako`. If its operator is `Operator.CreateTuple`, it walks the children with a loop variable `xyz`. For any child that is an `IdExpressionNode` with `MustBeAssigned` set, it adds `MessageId.MustHaveInitVal` at that child's `Code` and returns false. The logic is fine. The names just make a reader stop and work out what each one is. I'll call the cast node `ChOp`, since it is a child operator node, and the loop variable `TupleCh`, since it is a tuple child. Both fit the comment above the check.

This is a pure rename, scoped to those two locals, so I'm not restructuring anything. I'll also leave the cast and `is` pattern, the blank lines and the existing comment as they are. Every use has to change together: the `Operator` test, the `Children` loop, the type and `MustBeAssigned` test, and the `Code` passed to the message. Existing tests that cover an uninitialized declared variable inside a tuple operand should keep reporting `MustHaveInitVal` at the same spot.